A few local variable names in the diagnostics controls and collections no longer say what they hold. A variable holding the "no vehicle for ODX" error is named as if it held a "not all files loaded" message. A flag that remembers whether a database file was valid is named as if it tracked deletion. Single fault-clear entries are named as if they were fault-clear-all objects. The names should match what the variables actually hold, so readers are not misled. Behaviour must stay exactly the same.

In the control, the branch for an empty VehicleSelection creates an IDS_ERROR_NO_VI_FOR_ODX and stores it in messageNotAllFilesLoaded. That name probably came along with copied code. It suggests a different error from the one actually shown, so I rename it messageNoVehicle. The row check is worse. resetDeleteFlag starts true and becomes false when the file was not Valid, in which case the file is temporarily set Valid for the checks. At the end, file.Valid is assigned from the flag. The flag therefore means "the file was valid before the check", and it has nothing to do with deletion. I rename it wasValidBeforeCheck and update the two comments that name it, so they read consistently. Its initial value, the assignments and the restore stay as they are.

This is a pure rename, so I leave every expression alone. I am not tempted to rewrite the logic as saving and restoring file.Valid directly, because that would change the code's structure in a cleanup that should be mechanical. The same kind of cleanup applies elsewhere: obj becomes logicalLinkSelection in the property-page editor, and fcAll becomes fcSingle in the fault-clear-single collection, both in declarations and in loops. After the edits I need to confirm that no stale references remain and that nothing else shadows the new names. No new test is needed beyond existing behaviour. At most, a test can confirm that the row check leaves each file's Valid flag as it found it.